The intentions test in the grids tests creates a filial church and its week schedules but never removes them. Later tests of the register then list intentions belonging to no church, so they become order-dependent. The test should clean up after itself, leaving the database and dictionary cache as they were.

Today the test's finally block only calls GridSupport.Close on the intentions module. The rows it inserts stay behind. These are the filial church in KOSCIOLYFILIALNE, the two mass orders named 'Niedziela w filii' and 'Dzień powszedni w filii' in PORZADKIMSZY, and any INTENCJEMSZALNE rows pointing at that church. The cached KosciolyFilialne dictionary also still holds the church. The register's other tests then run against leftover data. The cemetery tests have the same problem and get the same treatment.

After closing the module, I delete in dependency order through EditorHarness.Scalar. Intentions for the church go first, then the mass orders by their names, then the church by ID. Last, I call DictionaryRepository.RefreshDictionary("KosciolyFilialne", null) so the cache stops offering it. Putting this in finally means it runs even when an assertion fails. Matching the mass orders by name assumes no other test uses those names; that probably holds but is worth a check. A useful test is to run the register's other tests after this one and confirm they see no churchless intentions.